The level editor's colour code is hard to read. In the button-colour refresh, a value read from the level's colour crystal array is called `colorIndex`. That is easy to confuse with the colour slot it belongs to. In `MoveColor`, the two indices are called `lowerIndex` and `higherIndex`, but they are really "the selected slot" and "the slot it moves to", which need not be in that order. Entering edit mode also selects a hard-coded slot 0 rather than the first slot the slot set defines. I want names that say what each value is and no change in behaviour, so later edits to colour swapping don't go wrong.

In `RefreshButtonColor`, the loop walks `SetInfoHelper.LevelColorSlot`. For each slot it reads `ColorCrystalArray.Get(colorSlotIndex)` into `colorIndex` and passes it to `SetButtonColor`. The loop variable and the value look like the same kind of index, yet the value is probably a palette slot. I'll call it `paletteSlotIndex`. In `MoveColor`, `lowerIndex` is the current selection and `higherIndex` is that selection plus `indexDeta`. If the delta can be negative, "higher" is wrong. I'm not sure every caller passes a positive step, and the names shouldn't depend on it, so they become `selectedIndex` and `neighbourIndex`.

I'm not reordering the two arguments to keep "lower/higher" true. That would touch the ordering the existing comment relies on: both indices are taken before `OnColorButtonClick` moves the selection, so both refer to positions before the move. The call order and the arguments to `SwapColor` stay as they are. Only the names change.

On entry to edit mode, `OnColorButtonClick(new Index1<LevelColorSlot>(0))` builds the first slot by hand. I'll use `SetInfoHelper.LevelColorSlot.MinIndex` so the first slot comes from the slot set itself. I need to check that `MinIndex` gives the same index as `new Index1<LevelColorSlot>(0)`. If it doesn't, this is a behaviour change and not a rename. The bot code gets the same kind of renames: clearer position names in `GenerateBotMove`, `groupFits` and `groupEndsHere` in the group check, and the temporary `levelCheck` is dropped.

Tests should pin the following: after a move in each direction, the right pair of colours is swapped and the selection follows the move. Entering edit level selects the first slot and refreshes its unknown marks and group counters.